On the cost centre item screen, moving with Next from a cost centre that has start and end dates to one stored without them leaves the first record's dates in the pickers. Saving then writes those dates onto the second cost centre. The second one should keep no borrowed dates.

When the form fills its controls from _costCenter, it sets dtEndDate and dtStartDate only when the stored date's year is above 1900. Dates in 1900 or earlier count as unset, and in that case the picker is not assigned at all. It keeps whatever the previous record put there. After Next, the pickers still hold the earlier centre's dates, and Save probably reads them back into the object and persists them.

My fix is to always assign both pickers. For an unset date I give today, so a fresh form and a navigated-to record behave the same. Clearing the picker to a null or empty state might also work, but I'm not sure the control supports that, so using today is the smaller step. A test should persist one centre with dates and one without, open the first, press Next and then Save, refresh the second from the session, and assert that its StartDate and EndDate differ from the first centre's.